The cart window registers its mall reply handlers (get goods, buy, ask for, send) under bare numeric message IDs. These are hard to read and easy to get wrong. They should refer to the game's named message types, as the other windows are being moved to, without changing which replies each handler receives.

CartControl's registration hooks OnGetGoodsResult, OnBuyResult, OnAskForResult and OnSendResult to 4875, 4877, 4879 and 4878. Nothing in the code says these are mall server-to-client replies. The pairing of 4878 with send and 4879 with ask-for is easy to swap by mistake. UIMallControl listens for the same get-goods and buy replies, and other windows register numbers too. I'm replacing the literals with GameMsgType members: MSG_S2C_MALL_GETGOODSRESULT, MSG_S2C_MALL_BUYRESULT, MSG_S2C_MALL_ASKFORRESULT and MSG_S2C_MALL_SENDRESULT. That keeps one source of truth for the ids. The obvious alternative is local constants in each class, but that only spreads the duplication around.

The key thing to check is that each enum member resolves to exactly the number it replaces. AddNetMsgProcessor also needs to accept the enum, directly or through a conversion. That part is worth a look. The explicit NetMsgProcessor wrapping stays as it is. A test should confirm each handler still fires for its original numeric id.